Calling RefreshWindow on the dino ecosystem install window only scrolls the list back to the top. It never reloads the slots, so the window keeps showing stale data after changes. Refreshing should rebuild the current tab's slots. If no tab is open, it should do nothing.

RefreshWindow just calls OnTab(CurrentTab). OnTab resets the scroll content position and stops movement first, and only after that does it check whether the requested tab is already the current one. When RefreshWindow passes the current tab, the same-tab check returns early. The slots are never reloaded, and the only visible effect is the scroll jumping to the top. The comment in OnTab even says so. I want to keep that same-tab guard, because choosing the already-open tab from the UI shouldn't rebuild everything.

So in RefreshWindow I'll capture the current tab, clear _currentTab to eInstallType.None, and then call OnTab with the captured value. That gets past the guard without adding a force flag to OnTab's signature. If the current tab is already None, there's nothing to refresh, so I return early. I'm assuming CurrentTab reads _currentTab, which is worth confirming. I also need to update the OnTab comment so it describes reselecting the open tab, not RefreshWindow. A test should check that RefreshWindow repopulates the slots for the same tab and leaves it selected. It should also check that the call is a no-op when no tab is set.